This class no longer builds against the current DBMS enumeration. Its members now carry an "e" prefix (eAccess, eOracle, ePostGreSQL and so on), but this file still refers to old names such as Access2000, Access2003, Access2007ACE, Oracle10 and PostgreSQL. On top of that, the helpers that read a single column into a string list produce object values, which fails under strict typing. Please bring the file in line with the current enum and make those lists come back as strings. Runtime behaviour should stay the same, including NULL values showing up as "failed".

The enumeration that describes the database system has been consolidated. Callers across the project are moving to prefixed members such as eAccess, eOracle, eSQLServer and ePostGreSQL. This file still names members that no longer exist. The table-listing code selects on eDBMS.Access2000, Access2003 and Access2007ACE for the GetSchema("Tables") path and on eDBMS.Oracle10 for the Oracle owner-filtered path. The Npgsql execution path calls UpdateQueryForDBMS_ISNULL with eDBMS.PostgreSQL. Each of these is a compile error now, so the whole class fails to build.

The old Access versions have no separate members any more, so all three map onto eAccess. I will write that Case as eAccess repeated three times. The repeats are redundant but harmless, and they can be collapsed to one value later. Oracle10 becomes eOracle. Any Oracle value reaching this Select now takes the schema branch, which looks like what the branch meant anyway. The comment says that an OleDb connection to any other DBMS gives an empty collection, not Nothing. That still holds, because no other Case changes. For PostgreSQL the rename matters for behaviour as well as for the build. UpdateQueryForDBMS_ISNULL only rewrites when its argument matches its own PostgreSQL case, which is now ePostGreSQL. There it turns " LIKE " into " ILIKE " and "ISNULL(" into COALESCE. The call runs before the NpgsqlCommand is built from sSQL, and that order stays.

The second problem is in the column-to-list helpers, both the field-value reader and the GUID reader, across the OleDb, SqlClient, SqlCe and Npgsql branches. Each one builds oResultList from a LINQ Select over clsGlobalFunctions.NZ(row(...), "failed"). NZ probably returns Object, so ToList yields a list of Object. Under Option Strict that cannot be assigned to what is presumably a string list. Wrapping each projection in CStr gives the right element type without changing the query shape. I am not changing the return type to object, because callers expect strings, and an explicit loop would add nothing over the typed projection.

Some edge cases stay as they are. A NULL row still becomes "failed", so a NULL and a stored "failed" remain indistinguishable, as the existing comment says. The GUID reader still has no DISTINCT, so duplicates are kept. For SqlCe and Npgsql the SQL already upper-cases the GUID, and Npgsql also casts it to text, so CStr sees strings there. For the OleDb and SqlClient GUID branches I still need to check what the provider returns. If a raw System.Guid ever reaches CStr, the VB conversion may not format it the way ToString would, and it could even throw. MySQL and SQLite still throw NotImplementedException, and nothing here changes that.

Other files in the same partial class and in the components namespace need the same renames: FormatGUID and FormatValue calls, the constraint lookup Select, the delete-in-batches Select, and the ISNULL callers. Firebird now appears under a separate DBMSOther type. I should search the project for any remaining old member names, such as SQL2000, SQL2005, Unbekannt and eDBMS_*, so the build is clean everywhere.

Tests should check the following. The project compiles. The list helpers return strings, including "failed" for a NULL cell. Duplicate GUIDs are kept in order. An Access OleDb connection with nDBMS set to eAccess lists tables through the schema path. An Oracle connection applies the upper-cased owner filter. A PostgreSQL query containing ISNULL( and LIKE runs with COALESCE and ILIKE.